The InChI conversion actions in the editor pass the editor to MessageBox.Show through an explicit (IWin32Window) cast, even though the editor can already be passed as the owner window directly. Other editor actions carry the same kind of redundant cast. These casts should go, so the code reads cleanly, with no change to how the error dialogs appear.

When an InChI string or InChI key comes back empty and verbose is on, the method shows an error box owned by the editor. It writes the owner as (IWin32Window)Editor. The cast only repeats a conversion the compiler already makes. Other editor actions have the same leftover casts: Editor.Molecule cast to ChemObject or Node, Editor cast to IMoleculeRendererHolder, GetActiveControl cast to CTxtWinHost, and a char literal cast to char. I am removing them all in one pass so the action code is consistent.

I am not adding an as-cast or a null check, because a plain reference conversion needs neither. The risk is in overload resolution. Without the cast, MessageBox.Show must still choose the owner overload, and that only works if Editor's declared type is assignable to IWin32Window. I still need to confirm that against the Editor property's type before removing the cast. Behaviour should not change: the same text, caption, buttons and Hand icon. The error-message strings stay as they are. The test is simply that the project builds and that an empty conversion still shows the dialog owned by the editor.